When my battleship is sunk by something that leaves no shell on record, such as a ram, the end-of-battle result doesn't count it. The player's final HP is taken only from recorded hits, so a rammed-to-death player isn't scored as losing. A player ship sunk this way should lose, just as the opponent already does.

At the end of a battle the code already clamps final_enemyship_HP. If the HP tallied from recorded shells is higher than the live ship_HP on g_enemy_battleship's ship_navigate, it takes the live value and floors it at 0. Nothing does the same for final_myship_HP. So damage that skips the shell records, such as a ram driving my ship_HP to -5, never reaches the final figure. My ship then probably still looks alive when the winner is decided. The fix is to mirror the enemy block for g_my_battleship: take the lower of the tallied and live HP, floored at 0. I'm keeping it symmetric rather than building a separate ram-damage tally, because live ship_HP already holds every kind of damage. I'll also reword the comment so it covers both ships.

A test should set my ship's ship_HP negative with no shell fired. It should wait past the post-sinking end of the battle and assert that the result text reads "You Lose". It should also check that gamegod_kolose_num goes up by one, so the loss is counted as well as shown.